The login screen offers no way to choose a game server: the start button always connects to the one server in the settings. Players should see the list of configured servers, choose one, see its name on the login screen, and connect to it, including servers given by a host name.

Today NewLogin only shows a server once something calls Init with it. The start button connects to the chosen server or, with none chosen, to the single "LoginController.server" entry of the settings. Nothing on the screen opens a choice, so a player cannot pick another server. I want the server name itself to act as the button. OnServerClick sends Open_SelectServerPanel through uiMsgReceive.uiToui, which fits how the other panels open. In Start, if nothing has been chosen yet, I call Init with LoginController.GetServer(). That way the screen and the connection both use the same default, the first server of the list, instead of each working out its own.

The panel's choice comes back through Open_ServerList, which probably calls Init again. So the guard in Start must not overwrite a server that was chosen before Start runs. Elsewhere, LoginController needs to parse a comma-separated server list and resolve host names when connecting, and the test settings need a localhost entry. A test should click the name, pick the second server, check that the label updates, then start and check that it connects to the host-named server.